In the menu add/edit form, typing non-numeric text into the parent menu ID or order number box and pressing Save throws an unhandled exception. Save should refuse such input with a clear warning and leave the stored menus untouched.

Today toolButtonSave_Click turns an empty parent ID or order box into 0, but any other text goes straight to int.Parse. That throws on something like "x" before any validation runs. The comments in the method already admit this, and they note that the leave handler for the parent box uses ConvertDBNullToInt32, which quietly gives 0 instead. I switch both fields to int.TryParse. When the text is non-blank and does not parse, I show "上級菜單ID必須為數字!" or "菜單順序號必須為數字!" and return. Blank still means 0. I keep the existing order: parent, then order number, then the empty-title check. I also reword the comments to match the new behaviour.

The test fills a title and puts "x" in the order box, then saves and expects the order message. It then fixes the order to "1", sets the parent to "y", saves again and expects the parent message. After that it checks that the menu rows are unchanged. The test does not need a title filled in for these messages, because the numeric checks come first and an empty title would not change which message appears.